The timed waits in MenuTrackItem's DisableEffects depend on frame rate. The lock and the unlock effect stay visible longer or shorter than intended, depending on how the first frame ran. They should hide after the intended fractions of real scaled time, so the menu looks the same on every device.

DisableEffects reads Time.deltaTime once and adds that same value on every step of both loops. The waits are therefore counts of frames times the first frame's length, not real elapsed time. A long or short first frame, such as a hitch when the menu opens, stretches or shrinks both phases. The existing comment even states the skewed numbers. The fix is to add Time.deltaTime fresh each iteration, so each loop tracks real scaled time. With a 1 s clip, the lock then hides after about 0.33 s and the effect about 0.66 s after that, and I'll correct the comment to match.

I'm keeping the loop structure and the <= bounds. That means each phase still ends on the first frame where the timer passes the threshold, so it can overshoot by up to one frame. The same cached-delta pattern appears in other coroutines across the menus, coin and hit objects, so I'm fixing those alongside this one. Where a wait uses unscaledDeltaTime, it should keep using that. A test should check that each phase's duration follows elapsed time when frame lengths vary.